Launching a batch file through the system process helper does not behave the way Windows' shell runs it. A `.bat` given as the executable, with or without arguments, should run through the command interpreter and receive its arguments intact. Installer steps and tests that call scripts depend on this.

Right now the helper puts `eEjecutable` straight into `StartInfo.FileName` and sets `Arguments` only when `eArgumentos` is not empty. For a `.bat` this hands a script to the process starter as if it were a program. Depending on how the rest of the start info is set up, that probably fails or runs differently from a double-click. Windows' shell actually runs batch files through `cmd`. So when the name ends in `.bat` (compared case-insensitively through `ToLower`), I start `cmd` and pass `/c`, then the script path in quotes, then `eArgumentos`. That mirrors the shell. For any other executable, `FileName` and `Arguments` stay as they are, and the hidden-window handling that follows is untouched.

There are edge cases. Quoting the path covers folders with spaces, and when there are no arguments only a trailing space follows. If `eArgumentos` itself contains quotes, cmd's quote-stripping rules for `/c` may mangle the line, so that still needs a look. `.cmd` files are not covered. A test should run a `.bat` in a folder with spaces, give it arguments, and confirm it ran and received them.